The description page and the accelerate calculator page show no title at the top, so a user who opens either one cannot see which screen they are on. Each page should show its localized page title above the rest of its content, as a header.

The description page's grid starts straight with the row of five panel buttons, and nothing reads TextsPage_DescriptionCalculator.Page_TitleText, because that property has only a setter. The accelerate calculator's scroll panel starts with the instruction label, and its texts object never gets a title loaded at all. I'll give Page_TitleText a getter. I'll load the accelerate title from the localization dictionary the same way Page_Text_Instruction is loaded. Then I'll put a yellow, centred label in a new first row on each page. On the description grid that row must span every column, and the buttons and banner each move down one row. The row-definition counts have to grow by one to match.

For the test, the existing description test only opened the page and ignored what came back. Now I'll assert that the rendered output from opening the page contains the title on a line by itself, wrapped in newlines. That pins the title as its own label, and it comes before the per-button panel checks. The accelerate test gets the same check.